The MTConnect strategy gives wrong or missing results in several places. When the system-info request fails with an error that is not a connection error, the caller gets no usable response. The v1.3 tool-offset filter compares the requested tool ids against path names, so a filtered request returns only Unknown offsets. Numeric values read from the agent depend on the server's regional settings, so a comma-decimal locale misreads "12.5". A failure partway through collecting discrete data can escape the method. Each case should instead return valid data or clear Unknown placeholders.

In the system-info path, the catch block asks `DCIMessageErrorHandler.CheckForConnectionError` whether the exception is a connection problem. When it returns null, the code appends an Unknown entry to `pathInfos`. That list is only useful if a `SystemInfoResponse` already holds it. If the exception is thrown before the response is built, `response` is still null. The caller then probably gets nothing, or fails further on. I'll build the response in the catch when it is null, using the factory with `Constants.UNKNOWN_VALUE` for the unknown fields. I'll copy `OriginMessageId` and `RemoteEndpoint` from the request and point `PathInfo` at `pathInfos`. The Unknown path entry that follows then lands in a response that actually goes back. If the response already exists, I leave it as it is.

The tool-offset filter in the v1.3 branch keeps only the `toolIds` entries whose key is in `ToolOffsetList`. The comment says the key is the path name. The list holds tool ids, though, so almost nothing matches. Every path then hits the `KeyNotFoundException` on the `toolIds[pathName]` lookup and falls back to the Unknown offset. The fix is to match on `x.Value`, keep the keys, and correct the comment. I'm deliberately keeping the drop-and-catch behaviour for paths whose tool isn't requested. Those paths still get the default Unknown offset through the existing per-path catch. I only change what decides a match. A null or empty list still means no filter.

The numeric parsing is the subtler bug. `decimal.TryParse(lengthStr, out ...)`, the diameter parse, the position parse and `decimal.Parse(valueString)` all use the current culture. MTConnect agents emit invariant, dot-decimal text. On a server whose culture uses a comma decimal separator, the dot is probably read as a group separator, so "12.5" could quietly become 125 instead of failing. I'll pass `NumberStyles.Number` with `CultureInfo.InvariantCulture` to the TryParse calls. I'll pass the invariant culture to `decimal.Parse`, which keeps its default number style. I considered setting the thread culture once for the whole strategy. Explicit culture at each call site is more local and doesn't affect unrelated code on the same thread. Non-numeric text such as UNAVAILABLE still fails, as intended. The length and diameter parses fall back to 0.0. The `decimal.Parse` path throws into the per-path catch, and I'll adjust its comment to name the invariant culture.

In the discrete-data catch, placeholders are written with `data.Add(path, ...)`. If the try block had already inserted some paths before failing, `Add` throws on a duplicate key. That exception escapes the catch, and the logging after it never runs. Switching to the indexer overwrites any partial entry with the empty placeholder from `getEmptyDiscrete`. That matches the intent that a failed read reports placeholders for every path. Unsubscribed fields still stay null, and I'll rewrite the comment to say the keys are overwritten.

One `using System.Globalization` is needed. Nothing else in the file's public shape changes. Callers get the same types, just populated correctly.

Tests should cover several cases. A system-info request that throws a non-connection error should return a response with the request's origin id and endpoint and one Unknown path. A v1.3 tool-offset request filtered by a tool id should return real offsets for that tool's path and Unknown for the others. Parsing "12.5" should give 12.5 under a comma-decimal culture such as de-DE, for length, diameter, offset cells and positions. A discrete-data failure after some paths are filled should return placeholders for all paths without throwing.